When a tag pair in the perfect-match markup processing has a matching source tag pair with formatting, the formatting is not applied to the target tag pair itself. Processing then continues on a copy of the source instead. The target tag pair should keep its identity and children and receive the source's formatting.

Right now, when `matchingSource` is found and its `StartTagProperties.Formatting` is non-null, the code assigns `tagPair = matchingSource.Clone() as TagPair`. That only rebinds the local variable. The tag pair actually sitting in the document is left untouched, so it never gets the new formatting. The recursion into children that follows then walks the cloned source subtree rather than the tag pair's own content. The old comment admits this. There is also a hidden risk: if the clone isn't a `TagPair`, the `as` cast yields null.

Instead I'll keep `tagPair` as it is and set its `StartTagProperties.Formatting` to a clone of the source's formatting group, cast to `IFormattingGroup`. Cloning the formatting rather than sharing the reference keeps later edits on either side from leaking into the other. A test should check that the target tag pair object is unchanged, that its formatting equals the source's, and that its own children, including locked content, are the ones visited.